Columns of max types (nvarchar(max), varchar(max), varbinary(max)) are treated as usable index or partition keys and display with a numeric length instead of "(max)". nchar and nvarchar columns read from the catalog also show double their declared length, so nvarchar(50) appears as nvarchar(100). Users need correct type names and correct key eligibility so they do not pick columns SQL Server will reject.

Today IsValidForIndex only rejects varchar, nvarchar or varbinary when m_length is exactly 0. The catalog reports max columns as -1, and the column queries apparently give the type's MaxLength for them, so both pass as valid. TypeDisplayName then prints Name + "(" + Length + ")" and never writes "(max)". The loader passes max_length from the catalog straight into Column. For nchar and nvarchar that value is bytes, not characters, so the length comes out doubled.

I'll treat both -1 and a length equal to Systemtype.MaxLength as max. Validity is rejected when length is <= 0 or equals MaxLength, and the display name becomes "(max)" when length is -1 or equals MaxLength. For nchar and nvarchar I halve the length when loading, but only when it is positive, so -1 stays -1. Elsewhere the sliding-window code doubles the length for n-types on its own, and it must stop doing that, or partition functions would get the wrong size again. Tests should cover nvarchar at 8000 and varbinary at -1, both showing "(max)" and not valid. They should also check that an nvarchar(50) column loaded from a table reads as nvarchar(50) and is valid.